The naming in the Nexus service manager code is inconsistent and hard to read. In UninstallProvider, the list of services is stored in a field spelled `_galranoServices`, while the constructor parameter and the product name use `galraNo`. A local called `progress1` sits next to the injected `_progress`, and its name says nothing about its purpose. Other spots in the IoC setup use vague names like `ctx`. I want these names to match the product casing and describe what they hold. Readers and searches should find them easily, and behaviour must stay exactly the same.

UninstallProvider takes a `List<IGalraNoService> galraNoServices` in its constructor and assigns it to a field named `_galranoServices`. That field is read again in the loop that builds one `Task.Run` per service. The only difference between the two spellings is the case of one letter. Searching for `galraNo` therefore misses the field, and the mismatch looks like a typo. I'll rename the field to `_galraNoServices` at its declaration, at the assignment and at the `foreach`. It is private, so no caller outside the class is affected. I should still check the rest of the class for other uses of the old name, because anything I miss will fail to compile, which at least surfaces it.

In the service-user deactivation block, a `Progress<string>` named `progress1` is created and passed to `_serviceUserManager.UpdateServiceUserStatus(user, siteId, gcn, ...)`. The `1` suffix suggests a clash was avoided rather than a name chosen, and it sits uncomfortably close to the injected `IProgress<ProgressReporting>`. I'll call it `userProgress`, since it tracks progress for that one user update. I'm keeping the separate local rather than reusing the injected reporter. The types differ, and routing these messages into the main status stream would change what the UI shows.

The same cleanup applies in the IoC bootstrap. There, `ctx` holds the `IApiParentNodeStatusViewModel` whose `OnProgressChanged` handler is attached to the progress singleton, and `statusViewModel` says what it is. None of this changes behaviour, so no new test is needed. The existing build and the uninstall and bootstrap tests should pass unchanged, which confirms the renames are purely cosmetic.